A batch file's Formula nodes currently work only by naming a formula field in the report, such as Title. What is actually wanted is a way to set the report's record selection from the batch file. That way one report can pull different record sets without being edited. A formula name the report does not offer should be reported with a clear message naming the formula and the report.

Today ModifyFormulas loops over the stored names. For each one it sets crDoc.DataDefinition.FormulaFields(name).Text to the matching text. If the name is missing, the summary comment says the report's own error is raised. That only reaches ordinary formula fields. The record selection formula sits on DataDefinition.RecordSelectionFormula, not in FormulaFields, so a batch file has no way to change which records a report reads. I will treat the name "RecordSelection" specially and assign its text to RecordSelectionFormula. Any other name will throw a clsKiwiError that names the formula and crDoc.FileName, so a bad batch entry gives a readable message. This does mean named formula fields such as Title no longer get set. I also need to update the class summary and the batch-file documentation so both describe Formula FormulaName="RecordSelection".

The name match is an exact string comparison, so it is case-sensitive. Any caller that passes a different spelling will now throw. I probably need to check the batch-file readers for that. The same round of changes also has clsReMap switching from table Location to the logon info's DatabaseName. I will keep the docs consistent with that. A test should confirm three things. A RecordSelection entry ends up in RecordSelectionFormula. An unknown name throws clsKiwiError with a message naming both the formula and the file. Several entries are applied in order.